When a nuke detonates at the player's position, the post-blast weather is set around that spot without any stated extent. The blast's weather effect should reach a defined distance around the detonation point, so the affected area matches the blast.

Right now the nuke branch of the activate handling spawns the explosion object, activates it through StateActivators.ActivateRef, and then calls WeatherManager.SetWeather with id 38, WeatherTypes.NewWeatherPostNukeBlast, true, and the active actor's X and Y. Nothing in that call says how far the weather change reaches. The reach is left to whatever SetWeather does when no extent is given, and that probably does not fit a nuke zone.

I plan to pass an explicit unsigned value of 4096u as a sixth argument at this one call site. I read it as the extent around the given X/Y, though the unit still needs checking against SetWeather. Keeping the value at the caller means the other weather callers keep their current behaviour. I still need to confirm that SetWeather takes this extra unsigned parameter, and add it if it does not. I also need to check that every other caller still compiles and behaves as before. A test should show that a nuke activation sets the post-blast weather centred on the actor's X/Y with an extent of 4096. It should also show that positions outside that extent are left unaffected.